In CommentIndex, the property that holds each cell's number in the lookup table is called just `c`. Nothing about that name tells a reader what it holds, and it is easy to mix up with the RangeMap method also named `c`. Give the property a descriptive name so that code using the comment index is readable, with no change in behavior.

CommentIndex<T> keeps a RangeMap<int> with a default of -1. Each cell maps to its number in the StyleLookup2<T>. Add stores the lookup number over a range through `ac`. Get reads it back with `this.c.c(row, column)` and returns default(T) when the number is negative. CopyFor copies the map with `au()`. The property is public and named `c`, so `this.c.c(...)` reads as noise. Outside callers see the same problem: a legacy comment accessor returns `this.index.c`. I'll rename it to CellNumbers, which matches its doc comment, "Each cell's number in the table." The setter stays private, because CopyFor assigns the copy's map.

This is a rename only, so I'll leave RangeMap's own short method names (`ac`, `c`, `au`) alone. Renaming those would reach much further than this class. Every external reference to the property has to change too. The legacy comment accessor is one, and there are probably others that still need a search. A test should confirm that Get still returns default for unset cells and the stored value for added ranges. It should also confirm that CopyFor gives an independent map.